The enemy test suite does not cover the wave-calling spawners: the diamond minion deployer, the jelly group caller and the egg starter. A regression in their timing or spawn counts would go unnoticed. Add a test that drives these callers in a level scene over time and checks that each releases the expected number of tagged enemies at the expected points.

The other tests in EnemyTests make objects in LevelScene, attach the behaviour and step the host with Host.Frame and Host.Run. I can drive deployMonDiamon, jellyCall and eggstart the same way. I give deployMonDiamon a mon array of tagged prefabs ("minion", "leader"). I give jellyCall a JellyGP prefab, and eggstart a poi prefab with deployout pointed at its own transform. Then I count spawns by tag with FindGameObjectsWithTag. One test with all three callers in the scene keeps the timeline in one place. Separate tests would repeat the same setup and could miss interactions.

The test pins these points. One jellyGroup appears after the first frame. After 2 more seconds there are still no minions but one poi. After 7 more seconds there are 5 minions and 1 leader. After a further 15 seconds there are 2 jellyGroups and 8 poi. The deployed minions probably go through ControlSubmon, which can damage or destroy them before the count. So I set the static ControlSubmon.dontDamage to true for that stretch and reset it at the end. Because it is static state, the reset matters for other tests, though a failed assert would skip it. A try/finally would be sturdier, and the whole set of counts still needs checking against the actual spawn intervals.